Creating an analysis data series through this overload can fail. It takes its number from a shared counter, while the other overload uses the highest existing number plus one, so both can produce the same name and Add throws. New series need unique numbers whichever overload creates them.

Right now CreateAnalysisDataSeries(string, List<DataFile>, MainWindow) takes i from AnalysisSequenceNumber++ and builds the name SensorName + " / Analysis - " + i. According to the existing comment, the other overload picks the highest existing number plus one. The two schemes drift apart: the counter can fall behind the maximum in the dictionary, or the max-based overload can reuse a number the counter handed out. Either way a duplicate name comes up and the later Add throws.

I'll make this overload use the same scheme. When AnalysisDataSeriesDict is empty, i is 1. Otherwise i is the max SequenceNumber over the dictionary values plus one. I still increment AnalysisSequenceNumber, because other code may read it. I'd rather not switch everything to the counter, since the other overload and anything that removes series would then also need checking. A test should create series through both overloads in alternating order and check that no Add throws and every SequenceNumber is distinct. It should also cover an empty dictionary producing 1.